When a production programme form has an operator-entered VAT table key that no longer exists in the VAT table, nothing in the test suite checks that Save and Print refuse it. There should be coverage showing that both actions are rejected, the VAT field is flagged with "No existe la tabla de iva", and nothing is stored: no folio is consumed and no header or lines are saved.

The form validates its fields before saving or printing. Per the comment I want to carry in the test, those field checks are compiled into the Release build only. The existing tests cover the happy path of saving and printing a new programme. Nothing pins down what happens when txtTabIva holds a key missing from OpeIva. A regression there would probably let a header be written with a dangling VAT reference, or use up a folio without a matching document.

I'll add a Fact that seeds the data, deletes OpeIva key '9', and records the current folio along with the clave the next document would get. It fills the customer and one recipe line, then sets the VAT table to '9'. It triggers Save and checks that no message box appears and that ErrorProv marks txtIva with the exact text. Then it clears the error, triggers Print, and checks the same again, so each action is shown to validate on its own. It also checks that lblReg still reads "1". After disposing the form, it asserts that the folio is unchanged and that OpePdp and the line table are empty for that clave.